The Wooba integration needs a way to ask which of its reservations have already become sales, either by issue date or by a single locator. Right now the shared lookup breaks on both paths. A query with only a locator and no issue date fails, because the date is required. The temporary table that callers fill has a name and shape that don't match what the Wooba side writes. Both query styles should return the importing sale (locator, sale, status, issue date), and a reservation that was never imported should give an empty result.

Today MontarVendaImportada creates #temp_localizadores with three columns (localizador, woobaid, emissao) and runs the caller's insertTemp against it. It then passes Convert.ToDateTime(dataEmissao) as @emissao, matches vendaitens.NIMPORTADORVENDA against the temp table and the explicit locator parameters, and drops the table. Two things block a Wooba consult. First, when the caller asks by locator alone, dataEmissao is empty and Convert.ToDateTime fails on it. Even a null would become DateTime.MinValue, which is below SQL datetime's range. Second, the Wooba caller probably writes its INSERTs against a table named #temp_ReservasWooba holding only the locator, so the name and columns here have to match that. woobaid and emissao are never read by the SELECT, so only localizador is needed.

For a missing date I want "any day". The simplest way that keeps the query unchanged is to bind @emissao to SqlDateTime.MinValue.Value when dataEmissao is null or empty. That makes `vm.dDataEmissao >= @emissao` always true, and I avoid building the WHERE clause conditionally. I keep the explicit locator parameters as they are, and I keep the OR against the temp table so either source can match.

The final drop currently passes false as the second argument to executaNaoQuery. I switch it to true, which probably releases the connection. These callers don't hold the connection after the lookup, and the temp table only lives as long as that connection. That flag still needs a check against executaNaoQuery itself. The doc comment has to name the new table and its single column, and say that a blank date means any day. A test should import one reservation and leave a second one unimported on the same date. Querying by date should return only the imported one, with its locator and sale id. Querying by the imported locator without a date should return the same sale, and the unimported locator should return an empty array.